The tray menu's Present entry works for more than PDFs: its file dialog also offers picture kinds. Yet the menu field and the method behind it are still named as if only PDFs can be presented. The update handling also reads the newer version's name and its address as Item1 and Item2, so you have to check a comment to know which is which. I want these names to say what they actually hold, so the tray code reads honestly. Nothing a user sees should change: same menu text, same enabling rules, same update label and link behaviour.

Right now the tray builds a "Present…" menu item held in a field called presentPdf. Its click handler awaits ChoosePdf. That method builds the open dialog's pattern list by giving each picture kind a leading star and joining them with semicolons. So the feature is about choosing a deck of slides, and the Pdf suffix in both names is misleading. I'll rename the field to present and the method to ChooseDeck. That covers the declaration, the entry in the menu list, the click wiring, the enabling line in the refresh code (still driven by watcher.IsSetUp), and the method itself. The comment above the async handlers names ChoosePdf as the method that catches its own failures, so it needs the new name too, or it will point at nothing.

The second readability problem is Watcher.Shared.Update. The click handler passes newer.Item2 to Process.Start with UseShellExecute, and the refresh code builds the label from newer.Item1. Only a comment explains that Item2 is the address. I'll read the elements as newer.version and newer.url instead and reword the comment so it talks about "the address" rather than Item2. This is only the tuple's own accessors, not a new record type. That matches the scope: the tray reads two values and nothing more. I'm not touching any other file for this, so the Update tuple's declaration in the watcher probably already names its elements version and url. I still need to look at it before relying on those names. If it doesn't, this won't compile. Either way, the element order stays as it is, with version first and url second.

Behaviour must not change. The menu text stays "Present…". The update item stays visible only when watcher.Update.HasValue. The label stays "Update available: " plus the version plus "…". The catch around Process.Start is untouched. I should also search the project for any other references to ChoosePdf or presentPdf; both are private, so they are probably confined to this class.

A test would be thin, since this is a rename. It should check two things. First, with an update present, the update item's text is built from the version string and clicking it opens the address, not the other way round. Second, with no update, the item stays hidden. That guards the one place where mixing up the two tuple elements could slip through unnoticed.